Across the app, calls to the standard math helpers are written as a bare `Math.` (Round, Min, Max, Sqrt, PI, Exp, Abs, Ceiling, Sin, Acos), and one model property uses a bare `Enums.` type. These short names are fragile: inside the SelveVia namespaces they can bind to a project namespace instead of the framework type, which breaks the build or makes it unclear what is being called. Every call should clearly mean the framework math class and the project enum, with no change to any computed value. Unused imports in the touched files should go too.

Today the tank view model, the calculation plan, the number formatting in views, the tank drawing code and several other view models and managers all use `Math.Round`, `Math.Min`, `Math.Max` and similar with no qualifier. They rely on C# name lookup reaching `System.Math` through `using System`. But lookup first walks the enclosing namespaces, such as SelveVia.ViewModels, then SelveVia. If any namespace or type named `Math` sits on that path, it wins and the call no longer reaches the framework class. The same applies to `Enums.ExpenseTicketLocationType` inside SelveVia.Models. One helper already writes `System.Math.Sqrt` but then uses a bare `Math.PI` in the same expression, which shows the usage has drifted.

The cause is probably a project namespace or folder segment named `Math` that is, or soon will be, reachable from the SelveVia namespaces. That would make every bare `Math.` resolve to the wrong thing. I have not pinned down exactly which declaration causes the clash, so I still need to check that. The fix must work however the clash arises.

I see three ways to do this. One is a `using Math = System.Math;` alias in each file. Another is renaming whatever clashes. The third is to write `System.Math` in full at every call. An alias needs one more line per file, and a later edit can silently drop it. Renaming reaches into code I do not own here. Writing `System.Math` in full is verbose but needs no extra setup and reads the same in every file, so I use it everywhere, including the leftover `Math.PI`. For the enum I write `SelveVia.Enums.ExpenseTicketLocationType` for the same reason. While in these files I drop imports that nothing uses: SelveVia.ManualSync and SelveVia.Mappers in the tank view model, and SelveVia.Helpers.Messages in the drawing view. Those namespaces may also bring names into scope that add to the ambiguity.

Behaviour must not change at all, so I keep each call's argument types exactly as they are and the same overload is picked. `Math.Max((double)tankType.HeightInFeet, 2)` stays a double max. `Math.Min(closingVolumeRatio, this.OpeningOilHeightRatio)` stays a decimal min. The decimal `Round` calls with 2, 1 and 4 places keep the default midpoint rounding. The clamps in the animation code still hold the elapsed duration at 0.5 and the oil ratio at 1. The gravity loop's `Abs` and `Exp` stay on doubles. The casts to int around `Ceiling` and the `Substring` start index are unaffected.

Other files in the project probably have bare `Math.` or `Enums.` uses too. I need to search the whole solution, not just these files, because one missed call fails to compile once the clash exists. Code-behind and platform projects count as well.

Tests should lock in numbers that match the comments in the code. Examples are a 400 bbl, 20 ft tank giving a diameter of about 11.96 ft, and the n2 formatting of 1234.567 as "1,234.57" in en-US. Others are the request log summary capped at 50 characters, nine images needing three rows, and opening oil 0.5 with 0.6 removed leaving oil at 0 and taking 0.1 from water. The temperature correction factor and net gravity results for a few fixed inputs should come out identical before and after. Beyond that, a clean build is the main check.